Disposing this command tears down the shared auth service and URB host, which other parts of the application still use. Meanwhile its own subscription to user changes is never released. Disposal should free only what the command owns, so shared services keep working and the command stops reacting to user changes.

Right now Dispose casts _authService and _host to IDisposable and disposes both. Both come in through the constructor, and the container probably owns them as shared instances. Disposing them from a single command can break every other consumer. The direct cast also throws if either implementation isn't IDisposable, and the null-conditional doesn't help with that. At the same time, the constructor subscribes to _authService.OnUserChanged and throws away the returned IDisposable. That leaves the service holding a reference to the command, and UpdateCanExecute keeps firing after disposal.

I'll keep the subscription token in a readonly field and have Dispose release only that. I'll add a comment saying the injected services belong to the container. Calling Dispose twice should stay harmless. A test should check that disposing the command leaves the auth service and host undisposed, and that a user change raised after Dispose no longer triggers UpdateCanExecute.